Three problems on this page. After the first Facebook login callback starts a token upload, every later callback is ignored for the rest of the page's life, even after the server has replied, so a retry does nothing. Follow-up fields under a picker question show up in the wrong rows instead of directly under that picker. Yes/no questions get a label and switch whose position and height come out wrong. Wanted: a new login attempt is accepted once the server replies, follow-ups sit right below their picker, and each switch lines up beside its label.

In `DidAuthFacebookUser` the `isUploadingToken` guard returns early, and its own comment admits the flag is cleared nowhere in the class. After one upload, success or failure, no later auth callback can upload a token again. The natural place to clear it is `FBTokenUploaded`, because that is where the server's reply arrives. I clear it at the very start, before the main-thread post, so the reply is seen as finished whichever branch the handler then takes. I update the summary comment to match. A test should drive a failed reply and then a second auth callback, and check that a second upload starts.

The picker follow-ups compute their row index as `_index` minus the follow-up count, minus the question count, minus one, plus `f`. That code runs inside the picker's handler, long after the loop that builds rows has moved `_index` on. Whatever `_index` holds then is probably unrelated to the picker's own row, and subtracting counts only guesses the offset back. Rather than tune that arithmetic, I capture `_index` into a local `pickerRow` when the picker is created. The follow-up rows then become `pickerRow + 1 + f`, directly below the picker. A test should pick a value with follow-ups and check their rows. It should also cover a picker that is not the last question, where the old guess most likely failed.

For switch questions, the label's new bounds are built from `lab.Bounds`. While the rows are being built, layout has probably not run, so those values are likely zero. That would leave the label with no height and pin the switch to the top. I read `AbsoluteLayout.GetLayoutBounds(lab)` instead, which returns what was assigned earlier, and use its Y for the switch as well so the two stay level. A test or visual check should confirm that the label and switch share a row and that the label keeps a real height.

In another file, the tutorial page's image loading moves to the `new_tut_screen_ios_` files, with long variants for indexes 2 and 3 when there are more than three screens. It needs no logic from this file.